The cell-format protection flags (locked and hidden on an xf record) use a type whose name has nothing to do with protection. That makes the style reader and writer hard to follow. The type should be named for what it holds, with no change in behaviour.

Today the `xf` protection value is typed as `BytesFormatter`. That covers the `protection` field and its `Protection` property, the ref accessor, the `Put` overload in the writer, the reader helpers `OnExecuteAsync` and `OnKeyUp`, and the defaults set in `PrecededBy`. The reader fills in the hidden flag and `LoopLabelVar`, with locked defaulting to true and hidden to false. The writer's `Put` returns early under one combination of the sample's and the object's `Realizing` and `LoopLabelVar` values. The name suggests byte formatting, so anyone reading these paths has to guess that it means protection.

I'm renaming the type itself rather than adding an alias or wrapper, so there is exactly one type and every use site changes together. The other files that use it still need a look so nothing keeps the old name. The logic stays untouched. A test should round-trip xf records with locked and hidden present, absent and mixed, and check that the early-return in `Put` still skips output in exactly the same cases.